Changing the language, which also happens at login, makes any open window vanish. Today the main window only comes back because of a separate workaround that shows it again. A window that is on screen should stay on screen when the language changes, and its layout direction should still follow the new language.

Right now ManageObject_OnLaguageChange sets Dictionaries and RightToLeft for the new language and then calls Hide() in every branch: a foreign left-to-right language, a foreign right-to-left language, and the fallback that clears Dictionaries and forces RightToLeft.Yes. The doc comment explains this by saying that changing RightToLeft on a visible form makes it rebuild its handle. Even if that is true, hiding the form is the wrong answer. A handle rebuild does not by itself take a shown form off the screen, yet every language change makes the form disappear. The main menu form compensates with a Shown handler that subscribes to OnLaguageChange and calls Show() again, guarded by IsDisposed. That patch only covers one window and depends on handler order.

I will drop the three Hide() calls here and the matching ones in the AminControl form, and rewrite both doc comments to say that a shown window stays shown. With that done, the main form's re-show subscription becomes redundant, so I remove it rather than keep two mechanisms. The dictionary and RightToLeft assignments stay as they are. The test should show a FormAmin, switch to a non-RTL foreign language, and assert that Visible is still true and that RightToLeft is No. It should restore the previous language in a finally block.